BeginProcessForm, and the other forms and classes that share it, still import AppGlobals2 and call IpvService for rule-text, status and type lookups. The shared helpers now live under the lorreVel namespace as clsIpv. Until these references are updated, the project will not build against that library.

In BeginProcessForm, the loop over the rows fetched by DBDaten calls IpvService.HoleRgwTextStatusTyp once per row. It passes AppGlobals.SecondaryConnection and the integer id from the row, and appends the returned rgwText plus a separator to retWert. The file imports AppGlobals2. Only the location of the helper changes: it is now reached through the lorreVel import as clsIpv. The arguments stay the same, including the two trailing False flags. I switch the import and the class name and leave the call's behaviour alone. I do not add an alias to keep IpvService working, because the sibling files are being moved to the same names and that keeps them consistent.

The same rename has to run through every file that uses AppGlobals2 or IpvService. That includes fully qualified uses such as AppGlobals2.clsJvErr, DBDaten and Hilfe, and calls to startIpv, RegelwerkAufruf and rgwTextNeueSystematik. It is probably worth searching the whole project for leftovers. A check should confirm the build succeeds and that the concatenated rule text for a process id comes out unchanged.